The board-movement code in this game script is hard to follow because its key names say nothing about what they do. The per-row/column counter is called `abc`, the value grid built before sliding is `mase`, the routine that slides tiles is `check`, and the equality test for merging is `move_me`. There is also a pointless local alias in the move coroutine. I want these renamed so a reader can tell at a glance what each one means. Gameplay must not change: same sliding, merging, scoring, game-over detection and new-tile spawning.

Today a swipe runs the `Move` coroutine. It adds the board to `Gameplay_Store` through a local `gj` that is just another name for `Gameobject_array`. It then calls `check(a)`, waits 0.12 seconds and calls `Array_Management`. Next it walks each line in the swipe direction and merges neighbouring tiles that `move_me` says are equal, doubling the text value and adding it to `Curr_Score`. After that it calls `check(a)` again to close the gaps. `check` copies the tile numbers into a local `int[,] mase`. For every row or column it counts non-empty tiles into the field `abc`, gives each tile a target position `cd` from that running count, and sets `new_instantiate` when a tile's target differs from where it is. The game-over scan also calls `move_me` on horizontal and vertical neighbours.

The problem is naming only. `abc` is the number of tiles packed into each line, and the merge loops use it as their bound, for example `i < abc[j] - 1` going left or `i > horizontal_length - abc[j]` going right. Without knowing that, those bounds look arbitrary. `check` sounds like a test but actually moves tiles. `move_me` sounds like it moves something but only compares two ints. `mase` is unclear. I'll rename them to `tiles_in_line`, `values`, `slide` and `can_merge`, which describe what they hold or do. I'll also pass `Gameobject_array` straight to `Gameplay_Store.Add`. The alias added nothing: it was the same reference, so the stored object is identical either way.

I'm keeping this a pure rename rather than also cleaning up the four near-identical direction branches in `slide` and `Move`. Merging those into one parameterised loop is tempting, because the code clearly repeats itself. But it would mix a behaviour-risky restructure into what should be an obviously safe change. The hard-coded `3` starting indices and the `horizontal_length`/`vertical_length` versus `GetLength` mix also stay as they are. Whether `Gameplay_Store` should hold a copy rather than the live array is a separate question that still needs a look. It is not part of this change.

Every use has to change together. That means the field declaration, the four branches of `slide`, the four merge branches in `Move`, the two `slide` calls in `Move`, the two `can_merge` calls in the game-over scan, and the method declarations themselves. `check` and `move_me` have no access modifier and `abc` is private, so no other C# file should reference them. I still want to search the project for string-based calls such as `Invoke`, `StartCoroutine` by name or `SendMessage` with "check". A string call would not fail at compile time.

There are edge cases in the indexing. `tiles_in_line` has length 4 and is indexed by the outer loop, which runs over `values.GetLength(0)`. A rename doesn't change that, but I'll make sure I don't mix up `i` and `j` while editing the lines that index `values[j, i]` in the left and right branches versus `values[i, j]` in up and down. The field comment stays accurate enough, so I'll leave it.

For verification, the game should behave exactly as before. Each swipe direction should slide tiles to the same targets. A line like 2,2,2,2 should merge the same way and award the same score. `new_instantiate` should be set only when a tile actually moved. The game-over check should still find possible merges between neighbours. If there are any automated tests around these private members, I'll replay a fixed sequence of swipes before and after and compare board states and scores.